The scenario-tracking code has accumulated misleading or sloppy names. Events are called "encounter" even though encounters are a separate concept. A flag that holds "collisions enabled" is named as if it meant "event active". There is also a stray extra semicolon. This is part of a wider naming cleanup, and behavior should stay exactly the same. The goal is code that reads truthfully, so that future edits don't misread it.

In this file, AddEvent takes a ScenarioEvent but names the parameter `encounter` and the loop variable `enc`. The project also has a separate ScenarioEncounter type, so those names suggest the wrong kind of object. I'll rename them to `scenarioEvent` and `evt`. The duplicate-name check (return early if any existing event has the same Name) and the append to `_events` keep their logic. In the collision block, the local is computed as the negation of ScenarioInfoSystem.IsEventActive() yet is called `eventActive`. Its value is true exactly when no event is active. Naming it `collisionsEnabled` matches what is assigned to each SceneObject.CollisionsEnabled. ClearCharacterList carries an empty statement, the doubled semicolon, which I'll drop.

These are pure renames inside local scopes, so no callers change. Callers pass AddEvent's argument positionally, so renaming the parameter should not break them, though a named-argument call site would still be worth a quick search. The same sweep touches other files with similar renames. Tests should confirm that duplicate-named events are still ignored and that collisions are off only while an event is active.